When the server refuses a request, such as a login with a wrong company code, user name or password, the app shows the same error message twice, one dialog on top of another, so the user has to dismiss it twice. Each fault should produce exactly one dialog. The invalid-authenticated-user case should still show only its logout dialog.

In ValidateResponse, a reply with a fault goes to GetFaultResponse. When that call returns true, the caller shows a generic ActionDialog with fault.message and returns false. The comment there says true means "handled, the dialog shows its message", but the code treats true as the trigger for a second dialog. For invalid authenticated users GetFaultResponse shows the logout dialog and returns false, so it only escapes the duplicate by accident. A refusal that shows its own dialog and returns true ends up with that dialog plus the generic one, which is the double message. I will fix the contract rather than pile on special cases. True will mean "handled, my own dialog is up", and the caller will show the generic dialog only when the result is false. The invalid-user branch then returns true, and its comment changes to match.

The other branches of GetFaultResponse, such as the OTP and login max-use codes, still need a look. Any branch that shows its own dialog must return true, and any branch that leaves the message to the caller must return false. Otherwise they will either duplicate or go silent. I still need to check how the path where GetFaultResponse returns false continues after my change. A test should log in with wrong credentials and assert that exactly one dialog with the wrong-credentials message appears, and that the login screen stays on top after it is dismissed. The test helpers' comments about the message showing twice become stale and should be updated.